Two names in the serial messaging code are misleading. A catch block in a loop calls its exception `del_exc`, which suggests a delete operation that is not there. `SendMsg` spells its result flag `sucess`. Both should read plainly so the code is easier to follow and search. Behaviour must stay exactly the same.

In the loop, a general catch of System.Exception names its variable `del_exc`. It uses the variable only to pass the message to `Form1.ShowCatchMsg` through `Invoke` with the "Msg027." prefix, and then it continues. Nothing around it deletes anything, so the prefix is unclear and only misleads. I'll rename it to the conventional `exc`. In `SendMsg` the local `sucess` is set to true, set to false in the bare catch after `Thread.Sleep(2000)`, and then returned. I'll correct its spelling to `success`.

Both are local variables, so the renames stay inside their own blocks. No signatures change, and no other code has to be touched. I only need to update every use: the one in the message string, and the assignment and return in `SendMsg`. I should also check that `exc` doesn't shadow or clash with another local in that method. A test needs only to confirm that the code compiles and that `SendMsg` still returns false when the send throws.